Weapon scripts index ItemLv's level tables through inconsistent enums: some use EnumContainer (from Assets.script.Map), others use Define. The laser weapon should read its level and shot-count buff through identifiers that belong with ItemLv itself, matching the other weapons, so the indices cannot drift apart.

Right now the laser weapon's LoopInstance adds ItemLv.tblBuffLv[EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD] to intShootMax to get the bullet count. Its UpdateProc reads ItemLv.tblWeponLv[EnumContainer.ItemKindLV.Laser] into intNowLv before calling base.UpdateProc. The only reason the file imports Assets.script.Map is to reach EnumContainer. Other weapons index the same tables through Define.BUFF_INDEX and Define.WEPON_INDEX instead. Two enum sets describe the same table slots, so one can silently disagree with the other.

I'll switch to ItemLv.BUFF_ID.SHOOT_ADD and ItemLv.WEPON_ID.LASER, then drop the Map using. Bomber, boomeran, homing, sickle, thunder and reflect get the same treatment so every weapon shares one index source. I still need to check that each new value equals the slot the old enums used, so saved levels still map to the right weapon. A test should pin down that raising the laser level changes intNowLv, and that the shot-add buff adds to the number of bullets spawned.